In the party screen's top-left menu, the "Main" button does nothing when tapped, even though the Explorer, Training and Study buttons beside it each act. Tapping Main should switch the party page back to its main view, the same way its siblings work.

In this scene description, each entry is a path followed by its components and settings. The Explorer, Training and Study buttons under Knight Root/UI/TopLeft each carry a UIButtonMessage that targets Knight Root/UI and calls Try_Explorer, Try_Training or Try_Study. Button - Main has only UISprite and BoxCollider. It takes the touch but sends nothing, and that is why tapping it has no effect. The fix is to give it the same UIButtonMessage, aimed at Knight Root/UI, with functionName Set_Main.

I am using Set_Main, not a Try_Main that would follow the siblings' pattern. Going back to the main view probably needs no check or confirm page. I still need to confirm that the component on Knight Root/UI (PartyAct, going by the entry above) really has a Set_Main method. A test should open the party page, switch to one of the work tabs, tap Button - Main, and assert that the main view shows again.